Several methods in the GlobaleDefinitionen code assign a value to a local variable only to return it on the next line. This adds noise without meaning. The wanted outcome is that these methods return the value directly, with behaviour unchanged, so the code is easier to read.

In this file, the address comparison builds `adressenGleich` from two `All(...Contains)` checks and then returns it. `_VergleichePersonal` stores `Equals(_Personaldaten, other._Personaldaten)` in `personalGleich` and then returns that. Neither local is read anywhere else, so they add nothing. The same pattern appears in the hash code method, `_ErmittleID`, `FuehrePruefungenDurch` and the constructor that passes `sprache` to `ErstelleResourcenManager`, so I am cleaning them up together.

I am inlining the expressions rather than keeping the locals for debugging, because each one is short and self-explanatory. Evaluation order stays the same, and `&&` still short-circuits. In the address comparison the existing comment about order and duplicates stays, so [a, a, b] still equals [a, b]. The existing equality tests should still pass without modification. The useful cases to pin down are an empty address list, lists in a different order, duplicate entries, and null `_Personaldaten` on one or both sides.